The vehicle info service's SOAP methods still declare the old namespace for the shared GarbeVelObjects schema on their array wrappers and items. Other services and data types are moving to the current objects namespace. Until this service matches, its Vehicles arrays are read and written under a namespace that no longer agrees with the schema and the Vehicle type. Callers then see empty or rejected arrays. Both getVehicleByKey's result and the ref Vehicles parameter of queryVehicleByTemplate should serialize under the current objects namespace, consistent with the rest of the services.

Right now getVehicleByKey returns a Vehicle array whose XmlArrayAttribute, named "Vehicles", and whose XmlArrayItemAttribute both carry the old GarbeVelObjects.xsd namespace. The ref Vehicles parameter of queryVehicleByTemplate is declared the same way. The RO and SOR services and the data classes such as InvoiceDetail, PartKey and ROLaborDetail are moving their XmlType and element namespaces to the current objects namespace. If I leave this file alone, XmlSerializer writes the Vehicles wrapper and its items in one namespace while the rest of the object graph uses another. A client working from the current schema won't match those elements and will deserialize an empty or null array.

The fix is to point only the objects-namespace attributes at the current namespace: the return XmlArray and XmlArrayItem on getVehicleByKey and the parameter-level pair on queryVehicleByTemplate. I'm deliberately leaving the SoapDocumentMethodAttribute values unchanged: the SOAP action, RequestNamespace, ResponseNamespace and the odd RequestElementName on queryVehicleByTemplate. Those belong to the service's WSDL contract, not the objects schema, and the other services are handled the same way. I'll also keep IsNullable=false and the "Vehicles" element name exactly as they are, so only the namespace changes.

One option is a shared constant for the namespace string. But these are generated-style proxy attributes, and every other file repeats the literal, so I'll stay consistent and edit the literals. I still need to check that the Vehicle class, and any types nested inside it, carry the matching XmlType namespace. If they don't, the item elements and their children could still disagree. I also want to search the project for any remaining references to the old objects namespace, for example in config, sample XML or hand-written parsing code.

A test should round-trip a Vehicle array through getVehicleByKey's response and through queryVehicleByTemplate's ref parameter. It should assert that the "Vehicles" wrapper and each item are written in the current objects namespace, and that the SOAP body wrapper stays in the service namespace. It should also check that a payload in the current namespace deserializes to a non-empty array.